The relic molotov skill has its tuning numbers written inline as bare literals. These are the standard recharge of 5 seconds, the shortened variant's 4 seconds, and the base damage coefficient of 2.5. They are hard to find and easy to let drift when balancing. I want them named and kept in one place on the skill, like the other relic skills being tidied the same way. The in-game behaviour should stay exactly the same.

Right now the molotov setup writes 5f straight into Skill.baseRechargeInterval. It passes 4f as the cooldown when it builds SkillShort through RelicSecondaryReplace.CreateSecondarySkill. DamageCoefficient starts its running coefficient at a bare 2.5f before the loop over owned relics adjusts it. None of these says what it means, and anyone tuning the skill has to hunt through registration code to find them. The missile skill and the drop/fall code are getting the same treatment, with named values such as CooldownSeconds, CooldownSecondsLong, MissileCount and FallSpeed. For consistency I'll give the molotov CooldownSeconds, CooldownSecondsShort and DefaultDamageCoefficient on the same class and reference those.

I'm choosing class-level constants over config entries because the goal is readability and one obvious place to edit, not runtime configurability. A config layer would also change load order and could alter behaviour. The values must stay 5, 4 and 2.5 so nothing shifts for players. The relic-count adjustments in DamageCoefficient still apply on top of the default as before. I should check that nothing else in the file still hard-codes these numbers, for example a description string quoting the cooldown. A quick test should confirm that Skill's recharge is 5, SkillShort's is 4, and DamageCoefficient returns 2.5 for a body with no inventory.